Searching a mailing group's members always returns the members of group 1, whichever group is open. Searching should list the members of the group the user is actually viewing. Without that, the members screen shows the wrong people for every other group.

In the builder, GetViewModel loads members using view.MailingGroupId. It never copies that id into the MailingGroupMembersViewModel, though. Search then ignores the view model's id and calls GetMembersDemogrpaphicsList(1). That hard-coded 1 is the bug: every search reloads group 1's members. The view model does have a MailingGroupId property, but as built it is probably never set here, so I can't just read it in Search yet.

The fix needs both halves. First, populate MailingGroupId in GetViewModel from the view. Second, have Search pass viewModel.MailingGroupId to the service. Search only receives the view model, not the view, so keeping the id on the view model is the natural way to carry it across. Whether other callers build view models without going through GetViewModel still needs a look. A test should mock the view to return a non-1 id such as 7 and stub the service for that id. It should then chain GetViewModel into Search and assert that the same member list comes back.